The distance and similarity calculations in the quest-comparison script carry needless clutter: a distance variable set to zero and then overwritten through a temporary, and float casts on divisors that add nothing. Tidy these so the math reads directly, with identical results.

In calculate_distance_of_combos, distance is declared as 0.0f. The Euclidean result is then computed into a separate euclidean variable and copied into distance before being logged. The zero start value is never read, and the temporary only adds a line. I'll compute distance directly from Mathf.Sqrt of the summed squared differences. The diff array and the Debug.Log text stay as they are, as does the reset of calculate_distance. The comment's example, (0, 0, 0) to (0.3, 0.4, 0) giving 0.5, should still hold.

In the similarity code, frac_one and frac_two cast both matches and the size to float. Casting matches already makes the division floating-point, so the cast on size_one and size_two is redundant. I'll drop only that cast and keep the one on matches. Removing the numerator cast as well would risk integer division if these are ints, which they probably are. The similarity, difference and percentage lines are left alone. A test should check that the logged distance for the comment's example and the resulting difference percentage come out the same as before.